The encoder base class calls the audio processor it's attached to "Recorder": the private field, the parameter of Configure, and the subclass overrides all use that name. But it isn't a recorder. It is the AudioProcessor that feeds the encoder. The misleading name makes the code harder to follow. The naming should match what the object actually is, with no change in behaviour.

Right now the base encoder class keeps its AudioProcessor in a private field named Recorder. Configure(AudioProcessor Recorder) sets that field. Close calls Recorder.Remove(this). The listener add path calls Recorder.Add(this) when the first listener arrives, and the remove path calls Recorder.Remove(this) once HasListeners becomes false. The type is AudioProcessor, and the doc comment on Configure already says the encoder attaches to "the audio processor that feeds it". Only the identifier disagrees. I'll rename the field and the parameter to Processor. I won't switch to another word, because Processor mirrors the type and the existing comment. The Add/Remove logic, the lock on Listeners and the HasListeners bookkeeping stay exactly as they are.

Because Configure is virtual, the overrides in the subclasses (the one that calls ConfigureA(16, 44100, 1) and the Lame-based one) should rename their parameter too and pass Processor to base.Configure. This is a parameter name only, so overriding works either way, but consistent names keep the code readable. Any caller that passes the argument by name probably needs a look. The field is private, so nothing outside the class touches it. No new test is needed. Existing behaviour around attaching on the first listener and detaching on the last or on Close should keep passing unchanged.